The bridge code mixes naming styles: an extern parameter uses a Hungarian-style "m" prefix, and a local variable uses snake_case. Both should follow the usual C# camelCase style so the file reads consistently and passes style checks, with no change in behaviour.

Right now the DllImport declaration Bridge_GetIPv6 takes a parameter called mHost. That "m" prefix usually marks a member field, so it misleads when used on a parameter. In the DNS fallback path the local variable is named host_entry, while everything around it is camelCase. I plan to rename mHost to host and host_entry to hostEntry. For a P/Invoke the parameter name plays no part in marshalling, because only position and type count. So the rename leaves the native entry point and the call site unchanged, and the local rename only touches its declaration and the foreach loop over AddressList.

I want to avoid any other edits, such as reworking the address-family filter, so the behaviour stays exactly the same. A rename can't collide with a field or with another parameter named host in the enclosing method, because the extern's parameter is scoped to its own declaration and hostEntry is a new name. Nothing new needs testing. The existing tests that resolve a host to the first IPv6 or IPv4 address should still pass. The other files in this cleanup probably need similar style fixes, and I should check them as well.